The network tests register the protocols and commands themselves, by hand. The game does that registration through its own link session. So the tests may run against a setup the game never produces, and they break if registration moves. They should set things up the way the game does. A stale, doubled doc comment above the key test should also go.

Today the static constructor of NetTests calls ProtocolList.RegisterProtocols and CommandList.RegisterCommands directly. Making the game's link session, through Gameplay.NetworkSession.Instance(), is what registers them in the game. I'll have the constructor make that session instead, with a short summary saying so. That way the tests depend on the real path, and a change to how registration happens is caught. I need to check that Instance() has no side effects that disturb the other tests in the "Engine" collection, such as opening a socket. A singleton guard probably keeps repeat calls harmless.

Separately, there is an orphaned summary block about two frames in one read and CLOSE_ONRECV. It sits directly above the key and cipher summary, so that method has two summaries and the first one is wrong. I'll drop the stale one. The existing frame and key tests should pass unchanged once the registration comes from the session.